In the multiplayer stamp set, stamps that are dragged to the remove zone and then put back into their own slots come back in the wrong slots at the next start. After a save and reload, each stamp should be in the slot it was placed in.

SaveStampData builds its list straight from cSystem.MultiPlayMgr.stamp_ids.Values, so it writes the values in the dictionary's enumeration order. That order is only reliable while entries are never removed. Once slots 3 and 7 are emptied and refilled, the new entries can reuse freed internal storage, so enumeration probably no longer follows slot order. Because only the values are stored and the loader assigns them to slots 0, 1, 2 in turn, any reordering puts stamps in the wrong slots. The fix is to copy stamp_ids into a SortedDictionary and save its Values, so the values are always written in key order.

I am not changing the saved format to include the keys, so old saves stay readable. I am leaving the loader alone. As the comment notes, a set with an empty slot still comes back without the gap. The test should run the real drag-end path: remove stamps 4 and 8 from slots 3 and 7, put them back in that order, clear stamp_ids, call SetStampIds, and assert that slot 3 holds 4 and slot 7 holds 8.